The match-3 tests carry their own plumbing. They set and clear the environment variables for the config home and the prefs file, reload PlayerPrefs, load the game scene inside the test process, check that no engine exceptions were raised and shut the engine down. They also read and rewrite Ann's binary save by hand to place her at the obstacle with a given amount of essence, and they feed command lines through a private helper. Other suites need the same scene, command and save handling. This setup should be shared by every suite rather than copied into each one, so that all suites behave the same and a fix only has to be made once.

Right now the match-3 suite's `Ann(essence)` helper runs a child session that creates the profile. It then builds the path to `ProgressAnn.dat` under `SaveFolder`, deserializes a `PlayerEntity` with `BinaryFormatter`, sets `Group` to 16, `NumberLocation` to "2" and `Essence`, and serializes the entity back. The wrapper around each test sets `XDG_CONFIG_HOME` to the session's config folder and `UNITY_PREFS_FILE` to its prefs file, and reloads `PlayerPrefs`. It loads `GameScene.Name` through `Program.Load`, runs the entry commands and the body, and asserts that `Engine.exceptions` is empty. In a finally block it shuts the engine down, clears the exceptions, unsets both variables and reloads the prefs again. A private static `Run` splits a string on newlines and passes each non-empty line to `Program.Run`.

None of this is specific to match-3. The editor tests already keep their own `Read<T>` and write a `List<m3Level>` with a raw `BinaryFormatter`. Any suite that wants to look into the running scene would copy the same environment and teardown code, and a copy that gets the finally block wrong would leak prefs state into later tests. Test parallelisation is already off for the assembly, but the variables and prefs are still process-wide state, so they have to be restored every time.

I'm putting all of this on `Session`, since it already owns `Home`, `PrefsFile` and `SaveFolder`. The environment, load, body, exception check and teardown become an instance method that takes the body. The line runner becomes a static method so that lambdas can call it without a session reference. Static `Read<T>` and `Write` wrap the formatter for any file. A save accessor and an edit method work on Ann's progress file, with the file name defaulting to `ProgressAnn.dat`. Making the match-3 suite a subclass or adding a separate base fixture would also remove the duplication, but `Session` is already the object every test holds, so the helpers belong there.

In the match-3 file I can add `using static Session;` so the many `Run(...)` calls become `Commands(...)` with no prefix, and I delete the private `Run`. The call to `UnityEngine.Random.InitState(1)` stays outside the in-process block, before the scene loads, as it is now. The exceptions assert has to stay inside the try, after the body, and not in the finally, so that a failing body still reports its own failure first. The edit callback must run between the read and the write, or the change is lost. The static import brings `Read` and `Write` into scope in this class too. I need to check that their names don't clash with anything in the match-3 tests, and that `Session`'s instance member `Ann` can't be confused with the local `Ann(int essence)` method. Instance members don't come in through `using static`, so that should be fine.

Elsewhere, the editor tests' `Read<T>` becomes a thin wrapper over `Session.Read`, and their write of `Match3.dat` goes through `Session.Write`. That file no longer needs the formatter import, while `Session`'s file gains it along with `UnityEngine` for `PlayerPrefs`. Separately, `FlyRocket` is being folded into `FlyFireBool` through a virtual hit method. That change is unrelated to the test plumbing, except that the axe test still expects `Rocket(Clone)` to appear and the blockers and prison to break.

The tests should pin down that behaviour stays the same. The level, skill, help and board tests should still pass with Ann placed at group 16, location "2", with the requested essence. The environment variables should be unset after each in-process run, and an exception raised by the engine should still fail the test. The editor round-trips through the shared reader and writer should produce the same levels as before.